Clean up the inventory code. When a slot is deselected, the deselect branch assigns the slot's item to a local that nothing ever reads. The fade coroutine stores its lerped alpha in a throwaway temporary, and that temporary is misleadingly called a color. This is noise that produces an unused-variable warning and misleads readers. Behaviour must stay exactly the same.

In the deselect branch, the code resets the slot image to white and clears `VELRALIX_Player.ii.SelectedInventoryObject` and `INVENTORY_ITEM_SELECTED`. In between, it declares `Item item = slots[index].item`, and nothing uses it. Reading a field has no side effects, so I can delete the line outright. In the fade coroutine, each frame computes `Mathf.Lerp(alpha, aValue, t)` into a float named `newColor` and then assigns that to `inventoryCanvasGroup.alpha`. The name suggests a color, but the value is an alpha. I'll assign the lerp result straight to the alpha instead of renaming the temporary, because the temporary adds nothing. The loop bounds, the `Time.deltaTime / aTime` step and the `yield return null` stay as they are.

The same inline-the-return cleanup fits `GetRoom`, which stores `GetComponentInParent<Room>()` in a local before returning it, so I'll do that there too. No new tests are needed because behaviour is unchanged.